The Rennedex controls (switch, slider, icon, dropdown, text input and others) can wire their JS listeners more than once. A second render during an unfinished first attach registers duplicate handlers and leaks references. Each control should attach exactly one listener set, however renders overlap.

In RennedexSwitch, OnAfterRenderAsync attaches whenever Enabled is true and _listening is false. That check is deliberate, so a failed attach is retried on a later render. The problem is that the attach awaits several JS interop calls: importing the bridge, making sure core is present, and registering the handler. _listening only becomes true once those complete. If another render runs OnAfterRenderAsync while the first attempt is still awaiting, that render sees _listening false too and starts a second attach. Both attempts then assign _changeHandle, so one handle probably gets overwritten and is never disposed.

My fix is a separate in-flight flag, _attaching. I set it before the try and clear it in a finally, so it is released on success, on a caught exception, and in the prerender case. Failures still get retried on a later render. I won't set _listening early, because then a failure would block the retry.

The same race probably exists in the slider, icon, dropdown, text input, numeric input, time selector and tab controls, so each of them gets the same guard.

A test should run two renders while the JS register call is held pending, then check that the register call ran only once. It should also check that an attach that throws is retried on the next render.